The interactive player that drives the game from standard input can click buttons, wait, and print the tree, but nobody can enter text into an input field. This means a person can't set up what the test backdoor expects, such as pasting a spin result as test data. I want a stdin command that puts given text into a named input field, so a human at the console can reach the same states the automated tests reach.

Right now the command dispatcher understands click, wait, tree and quit, and anything else prints a usage line listing those. Click finds the first active transform whose name matches or whose path ends in "/NAME", and then invokes its button or toggle. For typing I'll follow the same lookup so names resolve the same way for both commands. The command's argument is split on the first space only, so the text can contain spaces (JSON test data does). A missing name or missing text becomes an empty string rather than throwing.

Setting the field's text alone isn't enough, because game code probably reacts when the edit ends and not to every change. So after assigning the text I'll invoke onEndEdit with the same text, as a person finishing an edit would. I'll take the first InputField on the target. If there's no matching active object, or it has no InputField, I'll return "no active input field NAME" instead of failing. On success it reports "typed into" plus the path, matching click's reply. The usage line needs the new command added. A test should confirm that text containing spaces arrives whole and that the end-edit listener fires with it.